The secretary's message logic still refers to cup types, the union/guild switch and the data managers by names the rest of the cup code no longer uses. The cup-type cases go through an unclear enum with names such as WORLD_CUP_TYPE_LEAGUE, and the managers are written with a DataBase. prefix. This code should use the same names as the neighbouring cup scene code, so that it builds against the current project. The secretary must keep showing exactly the same messages for guilds, career event areas, cups and regulation cups as it does now.

Today the secretary builds its top-screen messages in several blocks. The guild navigation block only runs when `GameStateManager.iad` is false. The career block loads the area and league tables if they are empty, looks for event areas that have no date string or whose first clear is not done, and resets the area table afterwards if it loaded it for this check. The cup blocks cast `world_cup_type` to an enum called `A.u` and switch on `WORLD_CUP_TYPE_LEAGUE`, `WORLD_CUP_TYPE_CONTINENT_LEAGUE` and `WORLD_CUP_TYPE_WORLD`. The regulation cup blocks read `DataBase.RegulationCupScheduleDataManager` and `DataBase.RegulationCupPhaseDataManager`.

The problem is naming, not logic. The neighbouring CupScene code now compares `world_cup_type` against `CupScheduleData.WorldCupType.IN_COUNTRY` and `CONTINENT`, uses `CupType` instead of `CupPanelCommon.TYPE`, and uses `StringUtility.Format` instead of the older formatting helpers. The secretary file is one of the places still using the old names. `A.u` is an unclear name that tells a reader nothing. The flag that gates the guild messages also gets a clearer name, and I am going through the project so all of these move together.

I map the cases by meaning. The domestic league case becomes `IN_COUNTRY`, the continental league case becomes `CONTINENT`, and the world case becomes `GLOBAL`. The risk is in the cast. `world_cup_type` is an int, so the switch only stays correct if `CupScheduleData.WorldCupType` gives each member the same integer as the old enum did. I still need to check those values before trusting the mapping. If they differ, a schedule would fall into the wrong case, or into none, and the player would silently get a different message or none at all. I could switch on raw ints, but that hides meaning. The named enum that CupScene already compares against is the better choice.

I drop the `DataBase.` prefix on the manager calls. The CupScene files already call these managers without it, which they can do because they import the `DataBase` namespace. This file needs the same `using DataBase;`, or the bare names will not resolve. It is probably already there, since `CupScheduleDataManager` appears unqualified here, but I need to confirm it. I also need to make sure no other type with the same short name becomes ambiguous.

For the guild block I keep the condition's sense unchanged. The navigation messages are added only when the new property is false, just as they were with `iad`. I need to confirm the replacement property means the same thing as the old flag, not its inverse. The comments there still call it IAD, which may need a small touch-up. The career block's load and reset behaviour and the order of checks stay as they are.

A test should pin down the observable messages. For a cup entry of each world cup type, at each phase window, the secretary should produce the same text as before. The same goes for regulation cup phases and final end times. The guild messages should appear only when the disable flag is false. For career areas, the event message should appear for an event area with no date string, and the second event message for an event area whose first clear is not done. An area table that was empty before the check should be empty again afterwards.